Several local variable names in this form's code are confusing. The rectangle that locates the scaled image inside the paint sample box is named `rectReflector`, which has nothing to do with what it holds. The parsed paint limit values go through a variable named `tmp`. The help page path is held in `hHefName`, which looks like a typo. Anyone reading the motif setup, the mouse tracking over the preview or the help navigation has to stop and work out what these names mean. The names should say what the values are, and behavior must stay exactly the same.

The motif setup code builds a `CoreRect` from the paint sample picture box size. In one branch it uses a frame size that can fall back to `LayerSource.SizeX`/`SizeY`. It then calls `CorrectProportion` with the source layer dimensions and uses the rectangle's `Width()` and `Height()` to call `AppVp.LayerMotif.Setup`. The mouse handling method builds the same kind of rectangle from the motif layer's proportions. It then uses `In(posMouse.X, posMouse.Y)` to decide three things: when `IsOnMonitor` flips, when the paint bitmap is restored, and when the cursor becomes an arrow. In every case the rectangle is the area the proportion-corrected image occupies. The name `rectReflector` suggests something else entirely, and that makes the hit-testing logic harder to follow than it needs to be.

I'll rename it to `rectImage` everywhere it appears. It is declared locally in each method, so each declaration and all its uses stay inside one scope. That covers two declarations in the motif setup paths and one in the mouse handler, where it is used three times. The outcome of each `In` test stays the same because the construction and the `CorrectProportion` arguments stay the same.

The two limit combo handlers strip non-digits from `menuComboLimitX.Text` or `menuComboLimitY.Text` with a `Regex`. They run `int.TryParse` into `tmp` and assign the result to `AppVp.SettingApp.PaintLimitX` or `PaintLimitY`. Renaming `tmp` to `limit` documents what the number is. The parsing and the try/catch stay as they are. That includes the current behavior that a failed parse leaves the out value at zero and that zero is assigned. I'm keeping that behavior unchanged here on purpose, so this stays a pure rename.

In the help method, `hHefName` is built from `LocRM.GetString("PathHelp")` plus "/" and the page name, then passed to `HelpWindow.SetPage`. I'll call it `refPage`, which matches the comment above it about the page path. I also considered something longer such as `helpPagePath`, but `refPage` is short and clear enough next to that comment.

I could pick different names or pull the repeated rectangle construction into a helper. Extracting a helper would change structure, though, and the goal is only readability with identical behavior. So I'm limiting this to renaming locals. None of these names are fields or parameters, so no other file or designer code refers to them. I still want to check that no other variable named `rectImage`, `limit` or `refPage` already exists in the same method scopes, since that would cause a compile error or shadowing. A project-wide search for `rectReflector`, `hHefName` and `tmp` in this file will confirm nothing is missed.

For verification, the code should compile, and a quick manual check should show the same behavior as before. Loading a motif should still size `LayerMotif` in proportion to the source. Moving the mouse into and out of the sample box should still toggle the preview and the cursor at the image edge. Typing a value with stray characters into a limit combo should still store the digits-only number. Opening help with "main" should still go to PathHelp + "/main".